Toggling AutoStart on the MPEG component does not refresh the control. The setter only reads the refresh flag instead of setting it. The component also needs a field that can hold the MPEG file reference. Changing AutoStart should trigger a re-render so the EMBED output stays current.

In TIWMPEG's AutoStart setter, a new value is stored in FAutoStart, and then `_ = DoRefreshControl;` runs. That statement only reads the flag and throws the value away. The control is never marked for refresh, so the AUTOSTART parameter of the EMBED tag can stay stale after the property changes. The fix is to assign `DoRefreshControl = true`, which probably matches how other property setters request a re-render. The existing check that the value actually changed stays in place, so setting AutoStart to its current value still does nothing.

I am also adding a `protected internal` field FMPEGFile of type IWFileReference.TIWFileReference, since the movie comes from a file reference. The WAP form gets a similar FStyleSheet field. I'm marking the class partial, probably so its other members can live in another file. I still need to check that no other part already declares FMPEGFile. A test should confirm that changing AutoStart sets DoRefreshControl and that assigning the same value leaves it untouched.